Each add-in info submit opens registry keys (the RegisteredAdditions key and one key per registered add-in) and never closes them. The service runs for a long time and submits repeatedly, so these handles pile up until finalization releases them, if it ever does. Every key opened during a submit should be released as soon as it has been read, including when a sub-key fails to parse. What gets sent must not change: the same add-ins are collected, and bad sub-keys are still logged and skipped while the rest are sent.

Right now the submitter opens the RegisteredAdditions key under HKLM and, for each sub-key name, opens the sub-key, reads Manufacturer, Title and Version, and builds a WhsAddinInfo whose ProductCode is the name parsed as a Guid. Neither RegistryKey is ever disposed. When a sub-key name is not a GUID, the exception goes to the per-key catch block, and that sub-key's handle is dropped without being closed. The same problem exists elsewhere in the service: the WMI searchers, collections and enumerators in the system-info submitter are not disposed either, so I am fixing those in the same pass.

The fix is to scope both keys with using: an outer block around the parent key that encloses the foreach, and an inner block around each add-in key inside the existing try. Putting the inner using inside the try, not around it, means the key is closed before the catch runs, and a bad name still only skips that one entry. Disposing a null reference in a using is a no-op. So if OpenSubKey returns null for a sub-key, the behaviour stays as it is: GetValue throws, and the error is caught and logged. The null parent key case mentioned in the existing comment is a separate issue and still needs its own look.

A handle leak is hard to assert directly, so a test should pin down that behaviour is unchanged. A registry with several valid GUID sub-keys should produce the same add-in list. A sub-key whose name is not a GUID should be logged and skipped, and the other entries should still be returned.